The staff holidays list page test builds and drives its Xamarin.Forms page from whatever thread the test runner happens to use. The app itself shows and changes pages only on the main thread, and updates made elsewhere reach a page through the main thread's queue. The test should run the page the way the app does, so it checks real behaviour.

Today HolidaysListPage_MadeByThePresenter_ShowsItsViewModelsState_AndItsRequests calls Forms.Init with a new Activity, builds the view model and page, then flips view-model properties such as HaveFilters and asserts at once on controls like filterMark.IsVisible. All of this runs on the xUnit worker thread. Creating an Activity and views off the main thread does not match how the app works. Property-change updates that the app posts to the main thread's queue may also not have landed when the assertions run.

The shared test helpers now offer HeadlessForms.OnMainThread, which runs an action through Instrumentation.RunOnMainSync. The other screen tests, the picker page and the app-version page, are being wrapped in it too. So I turn this test's body into a lambda passed to that helper instead of adding my own dispatching. RunOnMainSync blocks until the action finishes, so an assertion failure inside it should still fail the test. That is worth a check. The body itself stays the same. The BookingCards test that follows is a different test and stays as it is.